On a case-sensitive file system, such as when running under Mono on Linux, the journal window cannot find its files. It builds paths with "Data" while the rest of the program uses a lower-case "data" folder. Each stock's notes and task list should load from and save to the same data folder as the other data files.

The journal form builds m_tasksFile and m_journalFile as masterHome plus "\\Data\\" plus the symbol plus "Tasks.xml" or "Journal.xml". The history readers call Directory.GetFiles on masterHome + "\\data\\". On Windows the case difference does not matter. On a case-sensitive file system "Data" and "data" are two different directories. File.Exists then returns false, so the journal would start empty, and a save would probably fail or go to a directory nothing else reads. The fix is to spell the folder "data" here too, and to update the class summary and the example path in the comment so they match. I am not going to add case-insensitive lookup. One spelling everywhere is simpler.

Other places need the same pass. The alert code uses "\Config\Alerts.xml" and should become "config". The history file patterns "*History.XML" should match the saved "History.xml". Other files may have the same kind of mismatch, so I need to search the whole project for "Data" and "Config" spellings. A test should write XYZTasks.xml and XYZJournal.xml under masterHome\data, open the journal for XYZ, and check that the saved tasks and notes appear.